The periodic sync while the app is active is hardcoded to run every minute, and that one-minute value is repeated in several view models. The interval should be configurable from one shared place, so that changing it updates every screen consistently instead of needing separate edits.

Right now this work-request list view model starts a System.Threading.Timer only on iOS (it checks Xamarin.Essentials.DeviceInfo.Platform). The timer calls Synchronize on a thread-pool thread with a due time of zero and a period of TimeSpan.FromMinutes(1). Two other view models build the same timer with the same literal 1. Since the period is a bare literal in each place, changing the cadence means finding every copy, and missing one would leave screens out of step.

I'll replace the literal with a shared value, Constants.SynchronizationAppActiveInterval, and use it at all three call sites. I'm not introducing a separate setting per screen because every site already uses the same one-minute cadence. The zero due time stays, so the first sync still runs immediately, and the iOS-only condition here is unchanged. The constant is in minutes and goes into TimeSpan.FromMinutes, so it has to stay positive. Zero or a negative value would stop the periodic firing or make the Timer constructor throw. The comments that say "every minute" will probably need rewording so they don't go stale. A test could check that the configured period matches the constant.